The 3D rockfall code and its CAD legend should work with the terrain type defined in GeoCadutaMassi2D, not a separate 3D copy. Today the two modules use different types, so terrain data cannot pass between them. That blocks any single terrain list serving both.

Today DisegnaLegendaTerreno in GeoCadutaMassi3DDisegnoCad takes an IList(Of DatiTerreno), and that name probably binds to the 3D-side terrain type. The computation classes inside GeoCadutaMassi3D are moving to GeoCadutaMassi2D.DatiTerreno. These include the constructors, Calcola, CreaDati, CalcolaRtRnTerreno, CalcolaDeltaTerreno, CalcolaRtRnBarriera and the m_ter field. The control's MasDatiTerreni and MasImpostaDati are moving too. Once they move, the list that reaches the legend is a list of 2D terrains. An IList(Of T) does not convert between two different element types, so the legend signature has to move with them. I qualify the name fully instead of adding an Imports line. An import could make unqualified DatiTerreno ambiguous elsewhere in the module.

The body only reads terrain entries and the DatiGeometria values from da. It should compile unchanged, as long as the 2D type exposes the same members it uses. That still needs a look. Any other caller that builds a legend from a 3D terrain list also has to switch.

A test should build a short 2D terrain list and check two cases. With da set to Nothing, every terrain appears in the legend. With a real da, only terrains whose DatiGeometria entry is positive appear.